The multiplayer tests carry their own private copy of a small scene-building helper that the shared match setup already provides, and other test classes duplicate a UI helper the same way. I want these tests to use one shared set of helpers, so a fix in one place reaches every suite.

MultiplayerTests defines a private static Child that creates a GameObject with the given name and parents it under another. MatchSetup already has a Child of its own, which its component-adding helper calls. Each test class keeping a private copy means the copies can drift apart. I'll delete the local Child and add a using static MatchSetup import, rather than keep the local one. A class's own member would shadow the imported one, so keeping both would leave the duplication in place. I still need to confirm that MatchSetup.Child is accessible from the tests and behaves the same way: a plain GameObject with no extra components, parented with SetParent.

The same cleanup applies to EconomyTests and MenuTests. Their identical Ui<T>, which adds a RectTransform and the requested component, moves into MatchSetup as a public static. Both classes then import MatchSetup the same way. No new test is needed. The existing multiplayer, economy and menu tests should compile against the shared helpers and pass unchanged, which pins down that building objects behaves the same as before.